When the boss music is triggered while the run-music crossfade is still in progress, the two fades interfere. They advance one shared blend value, so both finish early, and starting one resets the other. Each crossfade should run for its full length on its own timing, whichever order they start in, so the music transitions stay smooth.

Right now the MusicManager update drives two crossfades, mToRun and mToBoss, from a single mBlendValue. The boss branch adds Time.deltaTime to mBlendValue, and ToBoss() zeroes it. If the run blend is still active when ToBoss() is called, the run fade is reset as well. After that, each frame both branches probably add deltaTime to the same value, so it climbs about twice as fast and both fades end early. The doc comment above the field already says as much.

I'm giving the boss blend its own field, mBossBlendValue. The boss branch and ToBoss() use only that field. The run branch stays on mBlendValue, so its code needs no change. I'm not using a single state machine that cancels one fade when the other starts, because both fades can legitimately overlap. Separate values keep each fade self-contained.

When the fades overlap, both branches still write mRunMusic.volume in the same frame, and whichever runs later wins. That write order should be checked, but it doesn't affect timing. I'll update the comment too. A test should call ToBoss() partway through a run blend and assert that each fade takes about one second from its own start, not sooner.